Converting a string such as one ending in ";" into a MapPolylineCollection currently turns the empty trailing token, and any blank token, into an entry that may be null. Blank segments should be ignored so that the collection holds only real polylines. Converting back to other types should also keep the caller's context and culture.

The ConvertFrom path of the MapPolylineCollection type converter splits the input on ';' and passes every token to the MapPolyline converter. Whatever that returns is added, even null. A trailing separator always leaves an empty final token, so a string like "a;b;" picks up a stray entry, probably null, at the end. Whitespace-only tokens between separators behave the same way. I'll skip any token whose trimmed length is zero before conversion. That is simpler than filtering nulls after conversion, which would also hide real conversion failures. Tokens that are not blank still go through unchanged, and the comment needs updating to say blank tokens are skipped.

Separately, the fallback in ConvertTo calls base.ConvertTo(value, destinationType) and drops the context and culture it was given. I'll forward all four arguments.

Tests should pin down that "x;" and "x; ;" each yield one polyline. An empty string should give an empty collection.